The sworn-brotherhood screen (UI 113) and the faction button on the main UI have no coverage in the people tests. A test should check that choosing the first sworn view shows the right panel, and that tapping the faction button sends the expected network request.

The test class already drives UI flows with Run("tap …") and checks visibility through MonoSingleton<UGUIManager>.Inst, but nothing exercises UI113_Sworn. I want to open it from UI002/Buttons/OpenSworn and tap ShowSwornUI_1. Then I fetch the component with GetUIComponent(113), cast it to UI113_Sworn, and assert that ESwornMainObj is active while SSwornMainObj is not. That pins down that the two panels are mutually exclusive after the switch, instead of only asserting that the window opened. I close the window with Button_CloseOnClick before moving on, so the main UI is back in front.

For the faction tap, I think it is more reliable to check the outgoing message than to wait for a UI. Run with an expected packet string ("<- 61-1 (2 bytes): 19 27") asserts that the exact request is sent. The faction portal's own window probably depends on a server reply, so asserting only on the request keeps the test deterministic.